The block-name suggestion list in the main window sits behind a field named fWp. That name differs by one letter's case from fWP, the variable-suggestion field beside it, so the two are easy to mix up when reading or editing the autocomplete code. Give the block suggestions a name that says what they hold, with no change to how INSERT completion behaves.

Today the window keeps several suggestion lists in fields with unclear names: fWP, fWp, fWQ and fWq. fWp holds block names. When the current query is INSERT and a document is open, it is filled through NameChoices from the document's blocks; otherwise it is an empty list. It backs the public BlockSuggestions property, counts toward whether GBg is visible, and is rendered as a choice group in GBH when it is not empty. The only thing separating it from fWP is the case of one letter, which makes it too easy to read or edit the wrong list. I am renaming it to _blockSuggestions, which matches the existing _commandSuggestions field and the BlockSuggestions property.

This is a pure rename, so every use has to move together. That means the property getter, the assignment in the refresh routine, the visibility sum, and both the count check and the argument in the rendering block. I am leaving the other scrambled-looking fields alone to keep this change small and easy to review. They probably deserve the same treatment later. The field's declaration and any other references in the rest of the class still need to be found and updated, or the build will catch them. A test should check two things: BlockSuggestions lists the document's block names during INSERT and is empty otherwise, and the suggestion panel's visibility still depends on that list.